Pressing the colour-cycle input quickly can leave several fade-to-white effects running at once, so the player's colour flickers or ends up wrong. Registering colours also lets the same layer enter the layer list more than once, because the duplicate check compares the wrong kind of value. Rapid cycling should leave exactly one fade running, and each layer should appear in the list only once.

CycleColor starts CycleColorCoroutine by name, and presses can overlap. After its delay, the coroutine sets the layer on inkMan and bounceMan, then assigns FadeToWhite() to fadeToWhiteCoroutine and starts it without stopping whatever that field already holds. If another cycle starts a fade during this one's delay, that fade loses its reference and keeps running next to the new one. The fix is to stop the stored fadeToWhiteCoroutine, when it is not null, right before replacing it. Doing it at that point covers fades started during the delay, which a stop done earlier in the coroutine would miss. I am also rewording the comment on CycleColor so it matches this.

In the colour registration, colorLayer is a bit mask, but colorLayerList holds layer indices. The Mathf.Log conversion to an index only runs inside the not-already-contained branch, so Contains compares a mask against indices. A layer that is already listed can therefore pass the check and be added again, and colorLayer stays a mask whenever the branch is skipped. I will convert colorLayer before the check. That conversion is only correct for single-bit masks, and whatever reads colorLayer afterwards probably needs a look. A test should cycle colours rapidly and confirm that only one fade is active, and should register the same colour twice and confirm that the index appears once.